The key column name is a single compile-time constant on BusinessObjectFactory, so code cannot ask a particular factory for its key column. This upgrade code reads it statically and has to keep working once the name belongs to each factory. It also carries unused imports that should go.

When the upgrade code adds columns to a new table, it treats only the key column as already present, because the CREATE TABLE made that one. It finds the key column by comparing columnInfo.mColumnName to the static BusinessObjectFactory.KeyColumnName. That member is becoming an instance property that still returns "UID", so the static form will stop compiling. The code is probably inside a factory subclass, so an unqualified KeyColumnName resolves to the enclosing factory's own value. Writing "UID" inline would also compile, but it would lose the single source and would ignore any factory that reports a different key column later.

The logic stays as it is: on an added table, only the key column counts as existing, and the others are added without a lookup. On an existing table, the other branch still runs and fills primaryKeys. A test should check both cases, that the key column is not added twice on a new table and that the lookup still happens on an existing one. I am also dropping the TableMappings, TextSearch and BidBuildClient usings. A build will confirm that nothing in this file still needs them.